The economy test opens the mission tips by calling ShowTips directly with a hand-picked level, which skips how a player actually gets there. The mission list now builds real rows that open the tips when tapped. The test should reach the tips the way a player does, so it covers that path too.

Right now the out-of-energy test in EconomyTests uses up the player's energy. It then calls tips.ShowTips on the fourth Region1 level-mode entry from DataManager, passing Bar.LevelLabel, and checks that AcceptClick hides the tips and opens BuyEnergyDialog. The mission list in ShowMissionManager now fills its grid with one row for each mission mode's current pick, listing each mission once and naming the row after the level. A row's click opens the tips, so calling ShowTips by hand no longer reflects the real flow. I'll press the play button through UIMainMenu.ClickPlayButton and send OnClick to the "Tutorial1" row.

I'm assuming Tutorial1 is the level-mode mission a fresh player sees in Region1, but that still needs a check against the level data. Other pickable rows are random, so I don't want to rely on them. The MenuTests rewrite taps rows by name the same way. The assertions stay as they are. With energy spent, AcceptClick must close the tips and bring up the buy-energy dialog.